The fragment-info serialization code in the Android project uses a throwaway local named `my` in two methods: once for the cached fragment info cast to `CustomFragmentInfo`, and once for the serializable info cast to `SerializableCustomFragmentInfo`. The same name for two different types makes the root-flag handling hard to follow. Please give these locals descriptive names so the code reads clearly. This is a readability cleanup only, and save/restore behaviour must stay exactly the same.

In `GetSerializableFragmentInfo` the code casts the incoming `IMvxCachedFragmentInfo` with `as CustomFragmentInfo` into a local called `my`. It then sets `IsRoot` on the new `SerializableCustomFragmentInfo` from `my != null && my.IsRoot`. `ConvertSerializableFragmentInfo` does the mirror image. It casts to `SerializableCustomFragmentInfo`, also into `my`, declared with an explicit type there, and passes `my != null && my.IsRoot` as the last argument of the `CustomFragmentInfo` constructor. Using the name `my` for two different types in neighbouring methods hides which direction each conversion runs. I'll rename them `customFragmentInfo` and `serializableCustomFragmentInfo`, after the types they hold. I'll also switch the explicit declaration to `var` so both methods are declared the same way.

I'm choosing not to change the logic. I could rewrite the checks as `?.IsRoot == true` or as pattern matching, but that would mix behaviour-looking edits into a pure rename. The null guard matters because either cast can fail, for example when the base class hands over a plain Mvx info, and it has to stay exactly as it is. Other files in the project get the same kind of naming cleanup, so I'll keep this one consistent with those. No test should change outcome. A round-trip check should still show that a root `CustomFragmentInfo` keeps `IsRoot` true after serializing and converting back, and that a non-custom info ends up with `IsRoot` false.